The buffered client transform samples used for proxy playback carry misleading names. The value compared against mission time is called speed, the value used as body facing is called time, and the flag that marks a stopped sample is called mounted. The interpolation and trimming code reads wrong, and a doc comment has to explain the mismatch. That invites mistakes the next time someone touches the playback logic. I want each sample's data to be named for what it actually holds. Proxy playback behaviour must stay exactly as it is today.

Right now every ClientTransformSample has four fields: Position, Time, Speed and IsMounted. The playback code uses them in ways that contradict those names. Buffer trimming drops old samples while there are more than three and nowSec minus the oldest sample's Speed exceeds 0.35 s. TryGetClientPlaybackTransform compares Speed against targetTime to find the bracketing pair and computes span from it. It hands Time to LerpAngleRadians as the body facing. It treats IsMounted as the stopped state, which both sets _pendingPlaybackStopped and freezes the proxy on the latest sample. So Speed is really the sample timestamp, Time is really the body facing, and IsMounted is really "stopped". One sentence in the summary comment on TryGetClientPlaybackTransform exists only to warn about this.

The behaviour is fine. The names are the problem. Anyone extending this code would reasonably read sample.Time as a timestamp and break the interpolation without noticing. I want to rename the struct's fields to Position, BodyFacing, Time and IsStopped. Then I update every read in the trimming loop and in TryGetClientPlaybackTransform to match, and drop the now-pointless sentence from the doc comment.

I could leave the names alone and add more comments, or wrap the fields in accessors with correct names. Both keep two vocabularies alive and leave the trap in place. A straight rename of the struct is simpler and puts the meaning at the declaration.

I also want to keep the constructor's positional order the same: position, then the facing value, then the timestamp, then the flag. The old parameters were named time, speed and isMounted, and the new ones are bodyFacing, time and isStopped, in the same slots. So any caller that builds samples positionally probably keeps passing the same values into the same places and needs no edit. I still need to look at each place that constructs a sample and confirm the arguments really are facing, timestamp and stopped in that order. If any caller uses named arguments, those names must change too. I should also check for any other code outside this method that reads Time, Speed or IsMounted on the sample, because after the rename those reads mean different things or stop compiling.

The edge cases all have to behave exactly as before. A stopped latest sample, or fewer than three samples, shows the latest position and facing. A target time at or before the oldest sample shows the oldest sample. When no sample reaches the target time, the newest is held. When span is near zero, too large, or the planar move exceeds 3 m, the later sample is shown without blending. Otherwise the blend is clamped to the range 0 to 1. In each branch the age is measured from the chosen sample's timestamp, or from targetTime after a normal blend. _pendingPlaybackStopped keeps following the newest sample. After the rename, every timestamp use must read Time and every facing use must read BodyFacing. Mixing them in even one branch would be a silent bug, so I go through each branch carefully.

A test should pin the behaviour rather than the names. It should check that with prev at 10.0 s, next at 10.1 s and a target of 10.04 s, position and facing blend at 0.4 and the target age equals the playback delay. A stopped newest sample should freeze on its own position and facing and set the stopped state. A target older than the whole buffer should return the oldest sample. A jump of more than 3 m between neighbours should return the later sample unblended. Trimming should keep at least three samples and drop ones older than 0.35 s beyond that. Facing values should be chosen clearly different from timestamps, so that swapping them in any branch fails the test.